When a rule is saved, its distribution list and its multitable setting are never written to the database. Both the row in the Rules table and the snapshot in the rule history table leave these values out. A rule that is reopened or read by other components then loses those settings, and the history no longer shows the rule as it was saved. Saving a rule, and recording its history, should keep the distribution list and the multitable setting along with every other attribute the rule already stores.

Today the insert into Rules names a fixed set of columns, from Rule_Id through Dependent_Rule and then Flag_1, Flag_2, Flag_3, Alert and CLient_Field. Each column gets a matching named parameter. The history insert, which writes the rule snapshot after the main write, follows the same pattern: a long bracketed column list and then a VALUES list of named parameters. Both commands appear to get their values from one shared helper that calls AddSqlParameter for each field of definitionsInfo. The helper already adds @DistGroup and @DependentRule, but nothing for the distribution list or the multitable setting. Since the model probably carries DistributionList and Multitable and the tables have Dist_List and Multitable columns, the values are simply dropped on save.

The fix follows the code as it stands. I add Dist_List and Multitable to both column lists, add @DistList and @Multitable to both VALUES lists, and bind them in the shared helper from definitionsInfo.DistributionList and definitionsInfo.Multitable. I place them right after Dependent_Rule / @DependentRule in every list, so columns and parameters stay side by side and easy to compare. SQL Server matches parameters by name, not by position, but the history command's VALUES list is already in a different order from its column list. Keeping the new entries in the same place in both lists makes it easy to check the pairs by eye.

Binding in the shared helper rather than next to each command means the main insert and the history insert get the values from one place. The same helper probably also serves other commands, perhaps an update path, and that needs a look. A SqlCommand with extra parameters its SQL text never uses is tolerated, so the helper change does no harm there. But any update statement that should also persist these fields would need its SET list extended. I need to check the remaining statements that touch Rules or its history table.

Edge cases. If DistributionList or Multitable is null, the result depends on how AddSqlParameter handles nulls. If it does not turn null into DBNull.Value, the command fails with a missing-parameter error. I'll confirm that it mirrors what happens for DistGroup. The type of Multitable (bool or string) must match the column type. The specification text gets its apostrophes replaced before insertion, but these new values go through parameters, so they need no such escaping. Databases that lack the new columns will fail on insert, so the schema has to exist everywhere this runs.

A test should save a rule with a non-empty distribution list and multitable set, then read back both the Rules row and the newest history row and assert that both columns hold the saved values. A second case should save with these fields empty or null and confirm that the insert still succeeds and the existing fields such as DistGroup and DependentRule are still written correctly.